The TipologiaDocumento members are being renamed to a consistent scheme across the codebase. In the sales document transfer code, the check that keeps the transport sheet off customer credit notes still uses the old name NotaAccreditoClienti. It must refer to the renamed credit-note member so that it compiles and still excludes customer credit notes.

Right now, when a document is carried over, CompilaCodaSchedaTrasporto runs only if the destination type is in the DocumentiVendita family and is not TipologiaDocumento.NotaAccreditoClienti. The enum members are being renamed project-wide. In other files, issued credit notes become NotaDiCreditoEmessa, and received ones become NotaDiCreditoRicevuta. The old name here will no longer resolve. I replace it with NotaDiCreditoEmessa, which is the issued, customer-side credit note and matches the comment about customer credit notes. The logic stays the same: the family check and the exclusion are unchanged, and only the identifier changes.

Other names that the code suggests, such as NotaAccreditoVendita and NotaAccreditoEmessa, also appear as old forms elsewhere and are going away too. So NotaDiCreditoEmessa is the only sensible target. I still need to look for any remaining references to the old credit-note names in files I haven't touched. A test should confirm that a sales destination gets the transport sheet filled in and that NotaDiCreditoEmessa does not.